Prism's web server listener ports are hard-coded as 16000 for HTTP and 16001 for HTTPS, next to 80 and 443. The product port values should come from one shared definition. Then Prism, the clients and the other products stay in agreement when a port is changed.

Right now HTTP_PORT is set to 80 and 16000, and HTTPS_PORT to 443 and 16001, as literal numbers in the static fields. Elsewhere the same kind of magic numbers are being moved into shared constants: the Lighthouse connection port default, the product IDs passed to ErrorReporting, and the default global rate limit. Prism's second ports are the last literals here. If someone changes them in one place and forgets another, the endpoints quietly stop matching. I'll point the second element of each array at API.Internal.Constants.ProductPort_Prism_WebServer_Http and ProductPort_Prism_WebServer_Https. I'm leaving 80 and 443 as they are, since those are standard ports and not product-specific.

The arrays stay as static, mutable int[] fields. Code that reassigns them from Configs should still work, though I should check that any readers aren't counting on a fixed order beyond the two entries. The constants have to be values that convert implicitly to int, defined in the shared API. They should hold 16000 and 16001, probably, so nothing changes at runtime. A test should assert that the fields hold 80 or 443 plus the shared constant values.